GetHashCode on the composite-key mapping classes throws a NullReferenceException whenever a key part such as _chargetype, _class or _ybdm is null. Partly filled keys cannot be hashed or put into dictionaries and sets, even where Equals accepts nulls. Hashing should tolerate null parts.

Right now GetHashCode starts at 57 and, for each of _chargetype, _class and _ybdm, multiplies in 27 and that part's GetHashCode(). A null part dereferences null and throws. The doc comment even warns that every part must be non-null. The same pattern repeats across many key classes. In some of them Equals accepts nulls while hashing does not. In the class whose Equals calls _id.Equals directly, I also switch to object.Equals so that a null key compares instead of throwing.

The fix is to treat a null part as hash 0 with an inline null check. I keep the multiplicative formula, because rewriting it would change every existing hash value and is a separate concern. I drop the "must be non-null" warnings from the comments. One side effect is that any null part now gives an overall hash of 0. Lookups stay correct, but these keys will collide. Value-type parts like _itemno stay unchecked. A test should show that a key with null parts hashes to 0 without throwing, and that the value for non-null parts is unchanged.